When the hat selector is closed with Back and then opened again, tapping a hat can mark the wrong card as selected, or more than one card. Reopening the selector should mark only the tapped card, so players see exactly which hat they chose.

ClearAllHatsShown calls GameObject.Destroy on each child of GridContent. Destroy only takes effect at the end of the frame, so until then the old cards are still children of the grid. When the selector is reopened after Back, the new cards are built under the same parent in the same frame, and any lookup by hat id, such as a Find by the card's name, can hit the stale card first. The old card gets its selectedGO turned on while the real one stays off, or both show as marked. I'll keep the Destroy calls and call DetachChildren on GridContent's transform right after them. The old cards then leave the grid at once and are still destroyed at the end of the frame. DestroyImmediate would also work, but it is discouraged at runtime. I'll update the summary comment to say why the detach is there.

The test presses the selector button, then Escape, then waits 0.3 seconds. It reopens the selector on HAT_001 and checks that, among the grid's children, only HAT_001 has an active selectedGO. It needs System.Linq for the filter.